Some local variable names in the behavior tree movement helpers say the wrong thing. In `LookAt`, the interpolated point that the transform turns toward is called a factor. In `At`, the collider point being compared is always called `bottom`, even when the caller asks for the top or the center. In the move routine, a value that holds a speed in units per second is called a distance. These names mislead anyone who reads or changes the code. I want them to describe what each value holds, with no change in behavior.

In `LookAt`, the code flattens the target to the agent's height. It then lerps from one unit in front of the transform toward that point by `ROTATION_SPEED` and passes the result to `_transform.LookAt`. The result is a world-space position, not an interpolation factor, so `lerpFactor` misleads. In `At`, a switch on `ColliderPoint` picks the capsule's top, center, or bottom in world space. Every branch writes into a variable called `bottom`, so the name is only right for the default case. The move routine has the same kind of problem. `maxDistance` is set either to `speed` or to `moveVector.magnitude / Time.deltaTime`, and the comment above it says both are in units per second. It is a speed clamped so the step does not overshoot, not a distance.

I will rename each variable for what it holds: `lookTarget` for the lerped point, `colliderPosition` for the chosen capsule point, and `clampedSpeed` for the per-second value. I considered a smaller fix for `At`, such as keeping `bottom` and adding a comment. But the variable changes meaning with `colliderPoint`, so only a neutral name is honest. I considered `maxSpeed` for the movement value, but it is not always the maximum. When the point is close, it is the reduced speed that lands exactly on the point, so "clamped" fits better.

All three are locals inside their methods, so nothing outside these methods can refer to them. No other code needs to change. I will keep the expressions, the `delta < deltaTolerance` comparison, and the `speed * Time.deltaTime < moveVector.magnitude` branch exactly as they are, so behavior is identical. One detail to keep: the comments in `At` and in the move routine still read correctly after the rename, and they should stay.

Since this is a pure rename, a test would only confirm that nothing changed. `At` should still return true within tolerance for each `ColliderPoint` and false outside it. The move step should still land exactly on a point that is closer than one frame's travel and never overshoot it.